The change-password form reports "DONE! YOU CHANGED PASSWORD" after a correct login, but the new password is never saved. It also marks the change as made even after a wrong login. The new password should actually be stored, and the change should count only when it succeeds.

Today, when the login lookup returns a row, the success branch only shows the "DONE" message. Nothing writes TbPassNew anywhere. Separately, `_ChangeIt = true` sits at the end of the outer block. It therefore fires on every path, including all three "WRONG LOGIN OR PASSWORD" branches. Whatever reads `_ChangeIt` probably treats a failed attempt as a completed change. I'll turn the success branch into a block that updates `cMds.MdPassword` for the `MdNo` held in `oTable[0]`, then sets `_ChangeIt`, then shows the message. I'll drop the unconditional assignment.

I'll pass the values through the `ExcuteThis` overload that takes positional `@p0`, `@p1` parameters instead of concatenating text. That way an apostrophe in a new password is stored as typed. It also matches how the share dialog now builds its statement. That overload returns -1 when the connection can't be made, and I should look at whether the message ought to depend on that result. A test should pin three things: a correct login stores exactly the typed new password for that `MdNo`, a wrong login changes nothing and leaves `_ChangeIt` false, and a password containing a quote round-trips unchanged.